On the title screen, pressing one of the high joystick buttons (15 to 19), which should count as buttons 0 to 4, registers the same press several times in one frame. A single press can then log and switch stage more than once. Each press should count exactly once. Joystick choices should also be ignored while the ad overlay has the title buttons disabled. Button 4 should still work when there is no cash-play button.

In the input polling, the loop over buttons 15 to 19 sits inside the enclosing per-button loop, probably the one that scans the low buttons. It therefore runs once per iteration of that loop. Each time it sees the same GetButtonDown and adds another InputData for it. So one press of J2B19 produces several "J2B4" entries and several calls to goToGameBitStage. I will move the high-button loop out to the per-joystick level so it runs once per joystick, and keep the fold of k minus 15 as it is. I will not remove duplicates from ID afterwards, because that would hide the cause. The tutorial and promotion stages poll input in the same way and need the same move.

In the handler for joystick choices, buttons 0, 2 and 4 punch a button and invoke the stage switch. That happens even when the ad overlay has disabled the buttons. I will return early when oneLifeBtn's collider is disabled. I read that collider as the sign that the buttons are disabled, which is probably how the overlay turns them off. PlayCashBtn can be null, so I will guard the punch on it but still invoke goToGameBitStage. One test should check that pressing J2B19 gives exactly one "J2B4" log line and exactly one "Change Stage". Another should check that J1B17 in the tutorial changes stage once.